The FNO tax report screen has two rough edges. First, when the total charges are bracketed (negative) or zero, the tax total just keeps whatever value it showed before, so a stale tax figure can sit next to a total that no longer supports it. It should show "0.00" tax in that case. Second, clicking the send-mail button with a tax rate that isn't a whole number crashes out of the click handler. The user should instead get a clear message asking for a valid whole-number rate, and no mail form should open.

In the totals calculation, totaltaxes.Text is only assigned when lbltotalcharges.Text has no "(" and converts to a value above zero. Any other total leaves the previous tax text in place, which is how a stale figure survives a recalculation. An else branch that sets totaltaxes.Text to "0.00" covers both the bracketed case and the zero-or-negative case. The cursor handling there stays as it is. A test should check that a total like "(12.00)" and a total of "0" both produce "0.00", and that a positive total still produces total × rate × 0.01.

In nrtnMail_Click the rate goes through Convert.ToInt32 with no try/catch. "7.5", "abc", or an out-of-range value throws straight out of the event handler. I could switch to int.TryParse, but the rest of the file probably follows the try/catch, Logger.Error, MyMessagebox pattern. Wrapping just the conversion keeps the existing expression as it is and matches that style. In the catch I log ex.Message plus the stack trace, show "Please enter a valid whole number tax rate.", and return before frmMailfortaxreport is constructed. An empty rate still maps to 0 and proceeds. A null year selection still returns early, before the rate is parsed.

Tests should cover three cases. A non-integer rate shows the message and opens no mail form. An empty rate opens the form with 0. A valid integer passes that integer through unchanged.